The HTTP handling in the norveRio server is fragile in several ways. When a client sends headers that never end, the server keeps waiting for more data forever. WebSocket upgrades fail when browsers send "Connection: keep-alive, Upgrade". Errors inside the receive paths are swallowed without any trace. Response headers that contain braces break the response. A failed re-initialisation after a response leaves the connection half-alive. The server should tolerate real-world clients, give up cleanly on oversized headers, and log what goes wrong.

Right now, when the header terminator is not found, requestHeaderString stays null and the method returns true, meaning "keep waiting for more data". Nothing stops a client from filling recvStream indefinitely. I want that early return to report true only while recvStream.Length is still below recvBufferSize. Once the buffer is full without a complete header, it returns false and the caller can drop the connection. The upgrade check compares the whole connection header to "Upgrade" with Equals, but that header is a comma-separated token list. So I split it on commas, trim each token, and match case-insensitively with Any. That needs System.Linq, so I should check the usings. Exact-match semantics stay the same for the single-token case.

The two catch blocks, in the HTTP receive path and in receiveWebSocket, return false but discard the exception. I log it through wStatic.log first so failures become diagnosable. The header writer calls AppendFormat on a concatenated string, which throws a FormatException or mangles the text on any value containing { or }. Plain Append is the right call, because nothing here needs formatting. Finally, after sending, the result of init() is ignored. If init fails, I close(false) rather than leave a broken state. Tests should pin down four things: a header overflow closing the connection, the "keep-alive, Upgrade" case upgrading, a header value with braces going out verbatim, and exceptions reaching the log.